The change handlers in the EmbFlashPlugin settings control are wordier than they need to be. Each one declares a local EmbFlashControlEvent only to pass it straight to OnSettingsChanged on the next line. This happens in seven near-identical handlers: source, quality, width, height, name, align and background colour. The boilerplate makes the handlers harder to scan and adds noise for anyone adding another setting. I want these handlers tidied into a compact form. Behaviour must not change: each handler still raises exactly one settings-changed notification carrying its own event type.

Every handler in the file for text and combo box changes has the same shape today. textBoxSrc_TextChanged, comboBoxQuality_SelectedIndexChanged, textBoxWidth_TextChanged, textBoxHeight_TextChanged, textBoxName_TextChanged, comboBoxAlign_SelectedIndexChanged and textBoxBgColor_TextChanged each build an EmbFlashControlEvent with one EventType value, store it in a local named ev, and then call OnSettingsChanged(ev). The local is never read again, so it is only an extra line and an extra name in each method.

There is no bug here. It is a readability cleanup. I plan to build the event inline as the argument to OnSettingsChanged, which brings each handler down to a single statement. Construction still happens once per call, so the order and the arguments stay the same.

The code itself points to a bigger option: one shared handler that works out the event type from the sender, or a lookup table from control to EventType. I am not doing that. It would change how the designer-wired handler names line up with the controls, and it would add a lookup step where the current code is explicit. It would also touch the InitializeComponent wiring, which I want to leave alone. A small helper method that takes an EventType would save almost nothing over the inline form. So I am keeping one handler per control and only dropping the temporary.

The main risk is pairing the wrong EventType with a handler while editing seven similar lines. Each must keep its own value: E_SRC, E_QUALITY, E_WIDTH, E_HEIGHT, E_NAME, E_ALIGN and E_BGCOLOR. I will check each one against the control it belongs to. Nothing else needs to change. OnSettingsChanged keeps its signature, the event class is untouched, and the public properties such as FlashSrc, FlashQuality, FlashWidth, FlashHeight, FlashName and FlashAlign sit outside these handlers. Any code that subscribes to the settings-changed notification should see the same calls as before, though it would be worth a quick look at what OnSettingsChanged does with the event to be sure.

A test can pin this down. Change each control's text or selected index, then assert that exactly one notification is raised and that it carries the matching EventType. That would catch any mix-up between handlers and confirm the refactor keeps the existing behaviour.